Clicking a chart axis reports the vertical axes as YAxis and YAxis2. Those names don't say which side of the plot was hit. The hit-test result should say whether the left or the right vertical axis was clicked, using the same side-based names as the rest of the charting code, so callers can respond clearly.

Today the hit-test branch handles the case where `d.Axis` is set. It sends `AxisName.X` and `AxisName.X2` to `ChartElement.XAxis`, `AxisName.Y2` to `ChartElement.YAxis2`, and every other axis to `ChartElement.YAxis`. The logic is correct. Only the names are the problem: the vertical axes are being named by side, and this code has to match. I will keep the mapping and its order exactly as they are. Only the targets change: Y2 becomes the right axis, and any other Y axis becomes the left axis. The comment changes to match, so X and X2 still both collapse to XAxis.

I won't keep the old names alongside the new ones, because two names for one value would make switch statements harder to follow. Anything that switches on the old `ChartElement` members probably breaks and needs a look, such as context menus or the configure dialog. A test should hit-test each of the four axis names and check it gets the expected element.